When I pick a filtering option (None, Min, Max or Average) in the docking panel and apply it, the choice isn't saved to the profile. The profile's filter mode doesn't change. The selected filtering mode should be written back to the profile the way the timing and length settings are.

The method that copies control state into the profile handles the timing mode, the absolute timebase (converted from ms to 100 ns ticks), the relative time factor, and then the length-based flag and its scaled value. Nothing here touches FilterMode, so whichever radio button the user checks among rbNone, rbMin, rbMax and rbAverage is never saved. I'll add an if/else-if chain right after the timebase settings that maps each checked button to its FilteringMode value. That matches how TimeMode is set from its radio buttons just above, so the method keeps one consistent style.

If no button is checked, profile.FilterMode keeps its previous value. That seems right for a radio group. I should probably confirm that the code loading the panel from a profile already checks the matching filter button. Otherwise opening and then applying would overwrite the saved mode. A test should check the round trip for each of the four modes.